In RemoveSingleNode, the third parameter is named `tags`, but it holds node-to-path lists, and the method strips a collapsed node out of each list. The name misleads anyone reading or calling it. It should be renamed to describe what it holds, with no change in behaviour.

RemoveSingleNode takes a link map, a distance map and a `Dictionary<string, List<string>>` named `tags`. When it collapses a single-child node `s` into `next`, it moves the distance over. It then copies the dictionary's keys into a list and removes `s` from every value list that contains it. Those value lists are node sequences, so `tags` is the wrong word for them and it hides how they relate to the tree. I'm renaming the parameter to `paths` and updating its two uses inside the method: the loop that gathers keys and the Contains/Remove check.

This is only a parameter rename. C# callers pass the argument by position, so they probably need no change. Still, I should check whether any call site passes it as a named argument `tags:`. The copy-keys-then-iterate pattern and the `removed` loop stay as they are. No new test is required. Existing behaviour tests on path pruning should keep passing unchanged.